When I press Stampa a second time in the regional user-management screen (and the similar report screens) to print the same PDF again, it fails to write because the first file is still held open. Repeated printing should work without restarting the program.

Right now the Stampa handler builds the path under utenze_regionali, then passes a FileStream straight into PdfWriter.GetInstance without keeping any reference to it. After document.Close it calls Process.Start on the file. The iTextSharp build we use does not close the underlying stream when the document closes, so the FileStream stays open until the garbage collector gets to it. The file name depends only on the user name and the date, so a second Stampa on the same day reopens the same path with FileMode.Create and collides with that still-open handle.

The fix is to keep the stream in a local variable and close it myself right after document.Close. It has to come after, because the final PDF bytes are written during Close, and before Process.Start, so the viewer gets a finished, released file. I could set a writer option that closes the stream, but that depends on how this iTextSharp build behaves. An explicit Close is simpler. A Using block would also work. I am keeping to a plain Close so the change stays small, and I accept that an exception partway through would still leave the stream open. The same pattern appears in gestoute_co, the sintesi forms and both graduatoria forms, so they get the same treatment. To test it, press Stampa twice in a row for the same user on the same day. Both presses should succeed, and the PDF should open complete.